The licence tests change the shared application settings (the pre-URL, client and licence key) and the process-wide cached licence answer, and never put them back. Any test that runs afterwards in the same process sees the fake server address and a stale licence answer. Each licence test should leave settings and cache as it found them.

Right now the helper in LicenceTests writes "URLPre", "CLIENT" and "LICENCEKEY" into Settings.Default. It clears the private static field licenseIsActive on UpdateVersion by reflection so the answer is looked up again, then reads UpdateVersion.LicenseIsActive. Nothing restores those values. Settings.Default and that static cache live for the whole test process, so the last test's local port and fake credentials, and its cached result, leak into whatever runs next. The outcome then depends on test order.

I want the class to implement IDisposable. I expect the runner is probably xUnit, which creates a fresh instance per test and disposes it afterwards. A readonly field initialised at construction captures the three original settings before each test. Dispose writes them back and nulls the cache, so the next reader queries again instead of reusing a leftover answer. I also hoist the FieldInfo lookup into one static field so the helper and Dispose share it rather than repeating the reflection call. Other test classes that touch these settings still need a look, and they should probably follow the same pattern. A test should pin down that after a licence test finishes, the three settings hold their prior values and the cache field is null again.